Several test classes each carry their own copy of the "start a new game from the title screen" steps, and the copies have drifted apart. Only the stage tests wait for a standard dungeon level. The others accept any dungeon that reports ready. The goal is one shared way to reach a freshly generated dungeon. Tests should be able to choose the hero's name and set up the play first, so every suite starts from the same, reliably loaded state.

Right now LootTests, QuestsTests, GameSceneTests and StageTests each repeat the same sequence. They agree to the terms, clear the "newName" field with Backspace, type a name, press Start New and Start, then wait. Most of them stop waiting as soon as LevelLoadingEvent.dungeonIsReadyToPlay is true. StageTests is the exception. Through its Loaded helper it also requires dungeon.type to be eLevelType.standard, and it null-checks Game() and dungeon, which the others don't. It also builds its Play with Play.Played as the prepare hook. I'll put one static NewGame on Play. It takes an optional name, defaulting to "Hero", and an optional prepare hook, and it uses the stricter null-safe wait, so no caller can pass a title or hub scene that merely reports ready.

Play already owns the loaded-game helper that waits for dungeonIsReadyToPlay, and Game(), so this helper belongs there too rather than in a base test class. The 600-frame limit stays the same, and after it runs out the helper still returns the Play without throwing, so the tests' own asserts do the checking. Every copy gets replaced. LootTests and QuestsTests use the defaults, GameSceneTests passes its names, and StageTests passes "Runner" with Play.Played. The existing tests should keep proving that the dungeon type is standard, the layouts are distinct and the stage flow works.